In the editor, two problems need fixing. At low DPI with zoom applied, text renders at fractional font sizes, which look blurry. Separately, checking whether the editor really has focus throws when there is no active view or it has no visual element. Zoomed low-DPI text should render crisply, and the focus check should simply report false in those cases.

On low-DPI screens, detected through FontZoomManager.IsLowDpi, the code turns off the built-in fractional zoom and sets FontSize directly to ThemerX.EditorFontSize times ZoomLevelVirtual. That product is usually not a whole number, so the editor still gets a fractional size, and the blurriness this branch exists to avoid comes back. Rounding the product to zero decimal places keeps text at whole-point sizes. The high-DPI branch stays as it is, because fractional sizes render acceptably there. One thing to watch: at small zoom levels the rounding could reach zero, so I should check which zoom values can actually occur.

IsFocusedForReal dereferences ActiveView.VisualElement with no null check. It probably gets called during load or teardown, when the view may be missing. A property pattern on ActiveView returns false if either part is null, which is cleaner than a try/catch. A test should cover a null ActiveView and low-DPI zoom giving an integral FontSize.